The update-check control code has misspelled identifiers, and we want them cleaned up. The pause/resume helper has a private event array spelled "interrutp". Its public static check is named IsRunConditoinOK. The same typo pattern shows up in neighbouring product-item and update-item types. These names make the code hard to search and read. We want correctly spelled names everywhere, with no change in how holding, continuing, waiting and aborting behave.

Interrupter is a singleton that keeps a one-element array of ManualResetEvent. The event is created signaled. Hold resets it, but not after an abort, so waiting threads cannot be blocked again. Continue sets it, and the wait path blocks on the array through WaitHandle.WaitAny. The private field is misspelled m_interrutpEvent. The public static method IsRunConditoinOK, which checks UpdateCheckPage.CurrentUpdateStep against Abort, has a transposed "oi". Renaming the field affects only this class. Renaming the method changes a public entry point, so every caller in the project has to move to IsRunConditionOK in the same step. I plan a straight rename rather than keeping the old name as an obsolete forwarder. The misspelling has no value worth preserving, and a build will flag any caller I miss. I still need to check for string-based or reflective references, which a build would not catch.

This fits a wider pass over the update control namespace. That pass also fixes IPrdocutItemBase, IsNewReleae, and GetUpdaetInfoUri/SetUpdaetInfoUri, so those implementers and call sites need the same care. Within Interrupter, the logic stays exactly as it is: same event index, same initial signaled state, same abort guards. A test should pin that down. Hold followed by a wait blocks until Continue. After an abort, Hold no longer blocks waiters. IsRunConditionOK returns the same results the old method did for the Abort step and for the other steps.